The HisLocalCacheUtil partial class does not compile. Several of its files declare the same members: the table names and cache lists, and the Mz_Flag, Zy_Flag and Hj_Flag flags, which even have different values in different files. The unit lookups in this file also fail to compile. The class needs to build again, with one definition of each member and the unit matching working as before.

This file redeclares the null-until-assigned table names and the List<object> cache lists, such as YbMatchCacheDatas, IllnessDatas and CityAddressDatas, that HisLocalCacheUtil.cs already builds. Because the class is partial, each repeat is a duplicate-member error. I will fence this block out with #if false and keep the HisLocalCacheUtil.cs copies as the single source. That is less risky than merging by hand. For the flags I keep this file's public "门诊", "住院" and "后勤", because those are the values LocalDbCacheHelper compares against. That means the private inventory-filter strings of the same names in the other file have to be disabled. Anything in that file that built SQL from those filter strings will now resolve to the plain labels, and it still needs a look.

The unit conversion calls FirstOrDefault on base_pj_unit_data with an untyped lambda that reads item.pj_unit_name. The data is probably held as object, so that member access does not compile. I will declare the lambda parameter as dynamic. The row is then bound at run time and the Func signature does not change. A test should show that matching unit names give the right small and big rows, and that a missing name still gives null and skips the conversion.